The remote config test builds its own config object by adding the component to a fresh GameObject. It should instead use the same shared singleton the game uses, so the test covers real access to the config and does not depend on hand-built setup.

The test deletes the saved file, calls EngineLoop.Reset, then creates a new GameObject named "RemoteConfig" and adds a FirebaseRemoteConfigTest component to it. After two frames it asserts IsInited. It then writes a saved XML file with a statistics_ip pair, resets again, and builds another component the same way. Adding the component directly skips whatever the class's own access path does. So the test checks a setup that no real caller uses. It could also leave stray instances alongside any singleton the class keeps.

I plan to get the object through FirebaseRemoteConfigTest.Instance in both places, while keeping the Reset, RunFrames(2) and file handling as they are. This probably depends on Instance creating a new object after EngineLoop.Reset instead of returning the one from the first run. I still need to check that before relying on the second load. The assertions stay as they are. They should still prove that init happens and that the saved value is read back on the second load.